The members that taskbar progress reads from a transfer operation have been renamed across the transfer task classes. The progress tracker still uses the old names, so it no longer builds. It needs to read the renamed members so it compiles and keeps reporting progress exactly as it does now.

`TaskbarProgress` keeps a `Transfers` dictionary keyed by the operation's identifier. Each entry holds two values: transferred bytes at index 0 and total bytes at index 1. Registration stores 0 and the total. An update writes the transferred count into slot 0. Completion writes the total into slot 0 and leaves slot 1 as it was at registration.

The task hierarchy now uses new member names. In the related classes, the object size is now stored in `TimeoutTicks`; for example, `PageDownloadTask` assigns `util.Size` to it, and `DownloadTransferTask` uses it where it used `Size`. So I switch the key to `TaskId`, the total to `TimeoutTicks` and the transferred count to `StartTicks`.

I keep the lock, the two-slot layout and the completion behaviour as they are, because this is only a rename. The new names do not describe what they hold, and that is unclear. I still need to confirm that `StartTicks` really carries the bytes transferred. I also need to check the other callers and the not-shown parts of this class that read `Transfers`.

A test should register an operation, update it and complete it. It should then check that slot 1 still holds the registration total and that slot 0 follows the update value and then the total.